Generic hosted services are not discovered correctly. A class such as Worker<T> constrained to IEntity should be registered once for each entity type in the assembly, for example Worker<User> and Worker<Order>. Today the discovery for hosted services does not produce these closed types the way it already does for single services.

In the hosted-service generic loop, the combinator hands out sets of arguments, and each set goes to SearchGenericImplementations together with the open definition `type`. The comment there says the open definition is used so that every compatible closure gets registered. The single-service path does something else: it closes the definition first. Passing the open type probably keeps the search from matching implementations that close to the specific combination. So Worker<> is never registered as Worker<User> and Worker<Order>, or it is registered wrongly.

I'll follow the single-service approach. For each combination I call type.TryMakeGenericType(arguments), and only when the result is not null do I search with the closed type and register each implementation through DiscoveringHostedServiceGeneric. A combination that breaks a constraint, such as an argument that is not an IEntity, returns null and is skipped instead of throwing. The comment needs rewording to match. The test should add Worker<T> where T : IEntity alongside Heartbeat, User and Order, then check that the collected services are exactly Heartbeat, Worker<Order> and Worker<User>, sorted because discovery order isn't guaranteed. It should also check that NotHosted still throws ArgumentException.